Daily challenges that build up across play, such as hits, never gain progress during or after a game, so players who meet them get nothing. The in-game offer to buy a single consumable also shows the wrong currency, flipping soft and hard. Challenge progress should advance for the user's own batting and at game end, and the purchase popup should match the offered currency.

Right now, when a half-inning ends, the code updates the leaderboard entries for the user's runs and hits from the inning log. At end of game (state 12) the only challenge update it calls is UpdateSingleGameDailyChallenges. Nothing advances the cumulative challenges, so a challenge like DC_HITS stays at zero. I'll call UpdateCumulativeDailyChallenges after the leaderboard update, but only when activeGame.BattingTeam.UserID is the current user's ID, so the opponent's at-bats never count toward the user's challenges. I'll call it again at state 12 with true, probably to let it count game-level results such as a win. I still need to check whether this end-of-game call can run twice when a finished game is loaded again, the way the player stats are guarded. A test should win a game with DC_WINS and DC_HITS assigned, then check that the saved progress is 1 for wins and the capped hit count for hits.

The buy-single-consumable blocks have a separate bug, in both the Club Ice Wrap path and the later popup path. Each sets bSoftCurrency to false when buySingleConsumableCurrency is SOFT and true otherwise. That is backwards, so the popup shows the other currency. Swapping the two branches in both places fixes it. Comparing the enum directly would also work, but swapping keeps the existing form.